When I move a row up or down in the grid on Mono, the moved rows sometimes come out with wrong content. The grid goes into edit mode when a cell is entered, and the text still open in the editor gets written into the rows that were just swapped. Moving a row should only reorder the items and leave every value exactly as it was, on Mono as on .NET.

Each of the four move handlers (cmdRunter, cmdHoch and the two similar paths below them) takes the item at DataGrid.CurrentRow.Index from the BindingSource. It calls RemoveAt and then Insert one place lower or higher, so the item swaps with its neighbour. The grid edits on enter, so a cell editor is usually open when the button is pressed. On Mono that editor keeps its old text while the list underneath changes. When the grid later commits or leaves the edit, that text is written into whatever row now sits at that position, which corrupts the moved rows.

The fix is to end the edit before the list is touched. I set DataGrid.CurrentCell to Nothing in each handler, right before RemoveAt. Clearing the current cell forces the grid to close its editor, and it does not depend on whether an edit is actually in progress. I use this rather than EndEdit because the handler moves the current position anyway. The import path that clears _Symbolcodes is different: it calls EndEdit on DataGridView_SY before clearing, since it keeps no position. The code after Insert probably sets the current row again, and that needs a check so the selection still follows the moved item. A test on Mono should edit a cell, move the row in both directions, and check that both swapped rows keep their values.